Several test classes each declare their own copy of the repository root and build the path to the sample invoices under examples/ErpHost/data themselves. The test suite should locate those sample documents in one shared place, so the layout lives in a single spot and stays consistent across tests.

DashboardTests declares a private static Root (the base directory climbed three levels) and, in Save, reads the sample by joining Root with "examples", "ErpHost", "data" and name plus ".xml". SignEventTests, BridgeActionTests and BridgeTests repeat the same expression. MailHubTests keeps its own private Data helper as well. BridgeTests already exposes Root as internal, so it is the natural home for one internal static Data(name) that returns that path. Every copy of Root and of the path expression can then go. DashboardTests has no other use of Root, so its field can be dropped. MailHubTests still needs the root to launch build/VarHub.exe, so it should use BridgeTests.Root instead.

Save in DashboardTests keeps its behaviour: it reads the file text and, for names ending in "_00001", adds the attachment block before writing. Only the source path changes, and it resolves to the same file. No new test is needed. The existing dashboard, sign-event, mail-hub and bridge tests should all still find their samples, which confirms the shared helper resolves the same paths.